The DoomMelon wrapper has no declarations for the native method-info pointers its GetBulletType and constructor bindings rely on, so the class does not compile cleanly. It should declare them like its sibling plant wrappers, and drop the unused attributes import.

Right now DoomMelon's static constructor stores its class pointer through Il2CppClassPointerStore<DoomMelon>. It probably then resolves the GetBulletType override and the parameterless constructor into NativeMethodInfoPtr_* names, but the class declares no fields to hold them. The fix is to add two private static readonly IntPtr fields. They go next to the static constructor, because it is the only place besides a field initializer where a readonly static can be assigned. The same gap exists across the other Melonpult, Shooter and Cabbage wrappers, so they all get the same treatment. The unused Il2CppInterop.Runtime.Attributes import goes too.

One edge case is name hiding. SnowPeaShooter needs `new` on some of these names because of PeaShooter. I still need to check whether Melonpult exposes same-named fields that DoomMelon would hide; if it does, they need `new` too. A test should confirm the project builds and that both pointers resolve to non-zero values once the class is initialised.